Claiming a single daily or achievement task reward pays out the coins but does not count the task as finished. Claim-all already does count it, so the finished-task total depends on which button the player presses. A single claim should add to the finished count of the task's own map, the same way claim-all does.

In the single-claim path of DayTaskItem, the code checks Info.mapType. For the old map it credits PlayerAccountDB.SetAllCoin. For a new map it credits PlayerAccountDB_NewMap.SetTheCoreMapAllCoin. In both cases it removes the item from the matching claimable list and lowers the matching AllCanAwardCoin total. Nothing touches the finished-task counter, but the claim-all path does bump it. That is why the totals drift apart depending on how the player claims. I'll add one increment inside each existing map branch: AchiveTaskSaveDB.SetAllFinishTaskCount(1) for the old map and AchiveTaskSaveDB_NewMap.SetAllFinishTaskCount_NewMap(1) for the new one. Putting it in those branches keeps the count on the same map as the coins.

AchiveTaskItem's single claim has the same gap and needs the same per-map increment. The tests should check that after one claim the right map's finished count is 1: the old-map count for the first day task, and the count picked by newMap for the achievement card.